The Android project no longer builds against the current Core library. This calibration screen still refers to the frequency input configuration parameters and to the toast position by names that the shared enums no longer use. Sibling screens have the same problem. The screen's references need to match the Core names so the app compiles again. The screen must behave as before: a reply carrying either frequency input configuration is used as the configuration, and a missing configuration before calibration still shows the centred two-second error toast.

In two places the screen checks the incoming parameter dictionary for either `DeviceParameter.FrequencyInputConfig` or `DeviceParameter.FrequencyInput2Config`. The first is the read-back after calibration, where a hit updates `ViewModel.FrequencyInputConfiguration` and then checks `IsCalibrationSuccessful`. The second is the pre-calibration fetch, where a hit stores the configuration and a miss calls `ToastErrorAlert` with `ToastGravity.CENTER` for 2000 ms. The other Droid screens now use `FrequencyInput1Configuration` / `FrequencyInput2Configuration` for these parameters and PascalCase gravity values such as `Bottom`. That means the old identifiers here are probably what breaks the build, and I will use `ToastGravity.Center`. The file also seems to need `TechnicianTool.Core.ViewModels` imported for a type it uses, so I will add that using.

I could add alias members to the Core enums so that old call sites keep compiling. I would rather not: two names for one parameter invites drift, and every other screen is already moving to the Core names. So I will rename the references and leave the conditions, the converter call and the toast arguments exactly as they are.

It still needs a look whether `converter.ConvertFrequencyInputConfig` reads the same keys that these checks test. If it does not, a reply could pass the check and then convert to nothing. A test should pin down three cases, in both branches. A reply with only configuration 1 sets `FrequencyInputConfiguration`, and so does a reply with only configuration 2. A reply with neither, before initial calibration, raises the error toast at center for 2000 ms and leaves the configuration unset.